The importers report attribute parse failures with the message severity spelled `ERROR`, in all capitals. This clashes with the usual .NET PascalCase naming for enum members, and probably with how the rest of the messaging code is written. The severity should be spelled `Error` everywhere it is used, starting with the entity readers (IfcSlabElementedCase, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant and the rest). Import behaviour must not change. Bad attributes are still reported one by one, fall back to null entries, and mark the read as failed.

Each generated reader, such as the one for IfcSlabElementedCase, takes the attribute strings one by one. A missing position defaults to "$". It tries `ImportIO.TryFromIfcString` or `TrySelectFromIfcString` on each string. On failure it sets `ok` (or `success`) to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message naming the entity, its id and the expected entry type. It then puts a null entry such as `IfcId.Null` or the enum's `NULL` in place of the field and goes on. The element is still built at the end. The only problem is the spelling of that severity member.

The severity member is being renamed to `Error` in PascalCase, so every reference to `Type.ERROR` stops compiling. These reader files hold dozens of nearly identical call sites, often several per entity. I am doing a mechanical replacement at every `Handle` call and leaving everything else alone. The message strings stay as they are, and so do the `ok`/`success` flags, the null fallbacks and the "build anyway" behaviour that the comments describe. Changing any of that alongside the rename would make the change much harder to review across so many files.

One alternative is to keep `ERROR` as a second enum member with the same value, marked obsolete, so the readers could migrate later. I am not doing that. It leaves two spellings of the same severity and invites new code to use either. Any `switch` over the type would also become awkward, since two labels with the same value clash. The readers come from a template, so updating every call site at once is cheap and leaves one name.

There are edge cases to check. If anything turns the severity into text with `ToString()` or `nameof`, for example a log prefix, a filter string or a saved setting, its output changes from "ERROR" to "Error". I still need to look at how `Handle` formats and routes messages. I also need to check whether any configuration or tests match on the upper-case name. Any reflection or parsing of the enum by name, such as `Enum.Parse`, would break in the same quiet way, because the compiler cannot catch it.

Beyond these readers, every other use of `Obtevia.Messages.Type.ERROR` across the project has to move too. That includes the generator template that emits these readers, if it lives in the repository. Otherwise the next regeneration brings the old spelling back. I will search the whole solution for the old member name, including string literals, before I consider this done. Other severities probably deserve the same treatment if they are also upper-case, but that needs a check rather than an assumption.

The first test is that the solution compiles. Beyond that, a test should feed one of the readers a bad attribute, for example an unparsable predefined-type enum for IfcSlabElementedCase. It should check four things: a message is raised with severity `Error`, its text still reads "IfcSlabElementedCase #id : Cannot parse Entry<Ifc4.IfcSlabTypeEnum> from …", the returned flag is false, and the element is still produced with the null fallback. A second case with several bad attributes should show that each one is reported in the same pass.